The plug-in's two import buttons (single import from the image window, and import from the images module) misfile photos into a mount. Each photo's mount item is computed as the current item's key plus a running count, so it only works when item keys happen to be consecutive. Photos beyond the mount's last item are imported anyway instead of being left for later. A single failed import also leaves every later photo in the same scan undeleted. Photos should go one per mount item, in item order. Extra photos and failed photos should stay on disk, and nothing else should.

Both import paths open the capture window modally and then scan the app-data folder. When a mount is enabled, they create the mount from its definition and walk the photo groups. In the single-import path, each document gets `InsertMountItem.MountItemNum + SequenceCount`. In the images-module path, the item's key plus `mountCount` does the same job. Nothing stops the loops once that count passes the mount's item count. So a two-item mount with three photos gets a third document pointing at a key that may not belong to this mount, or may not exist at all. In the images-module path, `saveNewFile` starts true once per scan and is never set back after a failure. One bad file therefore keeps every later file in that scan from being deleted.

The fix I want is to index the mount's own `ListMountItems` by the running count, and to bound each file loop by that list's length. That way the photo at position n goes to the n-th item whatever the keys are, and leftovers are simply not touched. The code suggests an alternative: keep the key arithmetic and check the computed key against the list. That still depends on key order, so I'd rather not. In the images-module path, the delete flag has to be reset before each file so that only the failed one survives. Both callers also let the capture window go undisposed after `ShowDialog`. Because `FormImageFloatP.Dispose()` only closes the camera graph, they need to dispose it as a `Form` explicitly.

For the tests, the existing `Open` helper only knows the toolbar button. That button shows the Syncfusion licence box, which the helper answers. I'll give `Open` an optional action that receives the patient from `Patients.GetPat`, and answer the licence box only when no action is passed. A small static `ImportButton(single, patient)` picks between `ToolBarImportSingle_Click_Start` with a fresh `FormImageFloat` and `ToolBarImport_Click` with a fresh `ControlImages`.

The mount test, run for both buttons, sets up a mount definition "Pair" with two items and writes a Settings.ini enabling it. It makes three photos: two IOC images and one imported image. It opens and closes the window, then asserts that the documents' `MountItemNum`s equal the mount items' numbers in order, and that exactly one photo is left. Comparing the two sequences directly catches both the wrong-key bug and the overflow bug, since a third document would lengthen the sequence.

The second test covers a failed import in the images-module path. I'll run it with a one-item mount and with the mount disabled, with custom descriptions on. While the description dialog for IOC_Image.jpg is up, the test deletes that file so its import fails. It then answers the error that follows and the second description. Only ImportedImage1.jpg should become a document, and no photo should remain. The mount case matters: if the failed file consumed the count, the one slot would be gone and the good photo would be left behind.

I'm also adding two window tests. One checks that with the still pin and one-click capture on, a snapshot taken through the capture pin (checkBox5 toggled) doesn't stop the still pin from triggering: at least three more stills arrive afterwards. The other checks that moving `trackBarSize` to 150 before any photo exists still sizes the first thumbnail in `flowLayoutPanelMain` to 150 wide. The fixes behind those two live in the window code, which still needs a look.